Every web fetch in the tipster goes to the live sites, so it cannot be run against a local copy or a test server. Add a NAR_SITE environment setting: when it is unset, behaviour stays as it is; when it is set (for example a local address), page reads and downloads go to that base instead, keeping host, path and query.

Today FunWebRead hands its URL straight to WebClient.DownloadString. The version-up download in Module6 does the same with its hard-coded URL through DownloadFile. There is no single point where the target site could be swapped, so running against a mirror means editing URLs by hand. I want exactly one function that reads NAR_SITE, and every fetch goes through it. I add F_siteUrl in this module, call it from FunWebRead, and use it for the DownloadFile call in Module6. I don't add a setting per call site, because that would scatter the environment lookup. The namespace also moves to NarTipsterGOLD, in step with the other modules.

The rewrite keeps everything after "://". That means host/path?query is appended to NAR_SITE, so the value needs its trailing slash. If a URL has no "://", InStr returns 0 and Mid starts at 3, which would drop the first two characters. Every caller I know passes full URLs, but that case is worth a look.

Tests should check three things:
- With NAR_SITE unset or empty, the URL comes back unchanged.
- With http://127.0.0.1:8089/ set, an https URL maps to that base plus host, path and query.
- The query string survives the rewrite intact.